Several actions in the customer screen act on a different customer from the one shown, and the mail export breaks on some data. Under Mono, clicking a row in the customer list or the extraction list loads the previously selected customer into the editor, so the next edit is saved to the wrong record. After the selection is set in code, the editor is not refreshed. Deleting a customer can leave its history behind. Mail bodies are cut short when a field holds '&', '#' or '%'. Edits must always go to the customer on screen, and mail bodies must be complete.

The customer grid's click handler calls DataGridSelectChanged, which loads the editor from the grid's current selection. On .NET the selection has already moved by the time CellClick fires. Mono raises CellClick before the selection moves, so the editor reloads the old row. The next Item_Leave then writes the user's edit into that other customer. The extraction grid's click handler has the same shape and the same fault. The designer also wires CustomerDataGridView.CellClick to searchGridView1_RowEnter rather than to the customer grid's own click handler, so that wiring has to point at the right handler too.

I don't want to depend on event order. In both handlers I'll set the grid's CurrentCell to the clicked cell, using the colIndex and rowIndex the handler already has, before calling DataGridSelectChanged. Making the cell current selects its row, so the selection read afterwards is the clicked one on either runtime. Setting CurrentCell on the row that is already current should be harmless. The handler's early return for header or invalid indices stays above the new line, so a negative rowIndex never reaches the indexer.

In the method that ends by setting CustomerDataGridView.Rows[id].Selected, the selection changes but the editor is never told. That probably happens after an import or restore, and the editor keeps showing the earlier customer. I'll call DataGridSelectChanged right after setting Selected, inside the existing SelectedRows.Count > 0 check, so the editor follows the row.

In the delete path, the id is read from the selected row, the row is removed, and only then is customerDataControl1.DeleteHistory(id) called. Removing the row moves the selection to the next customer, and that refilters the history grid. DeleteHistory then probably works against a view that no longer holds the deleted customer's entries. Calling DeleteHistory before Rows.Remove, while the history grid still shows that customer, avoids this. UpDataTable still runs afterwards to send the changes to the database.

The mailto builder joins raw column values into the body. A '&' starts a new query parameter, a '#' starts a fragment, and a '%' is read as an escape, so the mail client cuts off or corrupts the body. I'll route every value through one small local function that reads the column from CRMDataSet.CRM.Rows[GRow_Index] and applies Uri.EscapeDataString. The labels and the "%0D%0A" separators stay as they are, since they are already meant to be in the URL. DBNull values become empty strings through ToString, as before. The address pairs escape each half separately, which joins to the same text.

Tests should drive the grids through OnCellClick directly, because that raises CellClick before the selection moves, as Mono does. After the click, the editor's name must match the clicked row. An edit followed by Item_Leave must land only on that customer. For the extraction grid, a click on row 1 must show that row's customer. After an import or restore, the editor must match the selected row. A delete test should check that no history remains for the removed id. A mail test with '&' in a field would be good if the launch can be captured.